Rotating the device while the SettingHelper screen is open recreates the activity. The recreated screen then finds no setting parameters and fails instead of staying on the same settings. Rotation should keep the screen open, with the same settings and completion callback as before.

TTSettingHelperScreen reads its TTSettingHelperParameters from the static TTActivityParameterHolder.Parameter and sets that slot to null right away, so later screens can't pick up stale data. The comment already says a recreated activity would find the slot null. The Activity attribute declares only ConfigChanges.Orientation. On newer Android API levels a rotation also changes the screen size, and since that isn't declared, the system still destroys and recreates the activity. The cast then yields null, and reading settingData.onComplete fails.

I could stop clearing the slot, or save the parameters in the instance state. Keeping the slot alive brings back the stale-parameter risk, and the callback probably can't be serialized. So I'm adding ConfigChanges.ScreenSize to the attribute, which keeps the activity alive through rotation, and updating the comment to say why. Other configuration changes not declared here could probably still recreate the screen. A test should rotate the device while the screen is open and check that it keeps working and that OnCompleted still fires.